Three sound problems need fixing together. A duplicate sound manager that destroys itself still runs the rest of its setup. The "QuestComplete" effect plays the level-complete clip, and it checks the wrong source to decide whether something is already playing. Weather sounds (wind, rain, snow) that have been muted by the volume setting never come back when the player raises the volume again. Quest completion should sound correct, and the volume setting should work in both directions for weather.

In the startup code, when more than one object tagged SoundManager exists, the duplicate calls Destroy on its own gameObject. It then carries on: it resets AllOtherSoundEffect and runs the rest of its initialization. Destroy is deferred until the end of the frame, so that work still happens on an object that is about to disappear. Returning right after the Destroy call fixes this. In the "QuestComplete" case, the code checks gamePlayEffectsSource.isPlaying but plays on EffectsSource. It also plays levelComplete instead of the QuestComplete clip. Both the check and the play should use EffectsSource, and the play should use QuestComplete, so the guard matches the source it protects.

In setAllVolume, weather sources are only touched when their current volume is above 0. Setting volume to 0 zeroes them, and after that the guard skips them forever. The `< 0.5` branch also bases its choice on the source's current volume, not on the value passed in. That is why 0.3 can jump up to 1 and only later fall back to 0.4. The cleaner rule depends only on value: use value when it is below 0.4, and otherwise use 0.4. This caps weather at 0.4, lets 0 silence it, and brings it back from silence on the next call. A test should check three things for a source named WindRainSound: a call with 0 gives 0, a following call with 1 gives 0.4, and a call with 0.2 gives 0.2. Non-weather sources should still take value directly. The comment also needs rewriting to match the new rule.